Going back from a child menu inside a Bwc2025 menu component group does not behave correctly. The group reports that the child still has focus, so the child probably goes on to re-enter its own component. Going back should enter the remembered container once and leave the child without focus.

Today GoBackFunction sets m_CurrentComponent to m_GoBackComponent and returns focusLost false. It leaves OnMenuEnter to the caller. That contract is wrong from the child's side. The child calls TriggerGoBack, and when focusLost is false it treats itself as still active. So it probably runs its own "if (!focusLost) OnMenuEnter" path on its own component, even though the group has already switched away from it. The fix is to make go-back mean what it does. The group enters the restored container itself and reports focusLost true, so a child that went back does nothing more. I could instead leave focusLost false and tell callers to skip re-entry, but every child already uses focusLost to decide this, so changing the flag is the smaller change.

The same GoBackFunction exists in the PerceptServices copy and needs the same change. The TriggerGoBack comment that says it "always sets it to false" also needs updating. So do the doc comment and the ComponentGroupComponentTransition comment here, which now describe the caller re-entering the restored container after a go-back. The null check on m_GoBackComponent has to stay ahead of the OnMenuEnter call. A test should check that after a go-back the restored container gets OnMenuEnter exactly once, that focusLost is true, and that the child's own component is not re-entered.